The map select scroll currently throws if its previous or next arrow is left unassigned, and a single-page scroll view can end up at a bad position. The arrows should be optional: the map should still turn with just one arrow, and no exception should be logged.

Right now HorizontalScrollSnap's BtnSetActive calls SetActive on NextButton and PrevButton without checking them. It assumes exactly three pages: index 0 hides Prev, index 2 hides Next, and anything else shows both. If either field is null, the call throws. The other scroll option component does the same in its update when it toggles arrows by activeSelf. The normalized-position math also divides by _screens - 1 in several places. With one page that divisor is zero, so the view position comes out wrong.

I'll guard each arrow separately in BtnSetActive. That way a lone Next still gets toggled. In the other component I'll simply return when either arrow is missing, because its rule only makes sense as a pair. The divisors will be clamped with Mathf.Max(1, _screens - 1) so that a single page sits at 0. That component's enable handling also only snaps page 0 today, so re-enabling it after a zone should restore its non-zero page too.

The test here nulls PrevButton on mapScroll and presses NextButton. It then checks that the level sprite advances to levelIsland and that the log contains no "Exception".